The code generator's partial class `RecursiveDescentSemanticParserGenerator` uses inconsistent, vague parameter and method names. In `ConvertForVisualBasic`, the grammar argument is called `info` while the sibling methods call it `grammar`. That makes the code harder to read and maintain. Names should be consistent and descriptive, with no change in behaviour.

`ConvertForVisualBasic` takes a `GrammarDefinition` named `info`. It switches on `info.OutputLanguage`, and for VB it doubles every double quote in the value. The default branch comes next; it probably returns the value unchanged, but I should confirm that. The name `info` says nothing about what the argument is. The methods that call this helper, such as the enum, visitor and node-class appenders I'm renaming in the same sweep, already take `GrammarDefinition grammar` and pass it straight through. So I'll rename the parameter to `grammar`, along with the XML `<param>` doc and the switch expression.

I considered changing the method's name or signature order, but the call sites pass `(grammar, string)` positionally, so a parameter rename alone breaks nothing. No caller uses named arguments here, as far as I know, but that is worth a quick check. Behaviour must stay identical. A test should confirm that VB output still doubles quotes and that other languages are unaffected.